Pressing Play on South America in the world map's level select does not open any zone map. The player gets stuck, even once the location is unlocked. Play on South America should open a zone map the way Europe does, so that unlocked players can reach levels there.

Today LevelSelectWorld.coSwapZone picks which zone scene to load additively by switching on the WorldLocation. LevelSelectZone.AppearAndEnable does the same to find the location parent transform and set the scroll bounds. Only Europe has a case in either switch. South America falls through both, so nothing loads and no zone appears. There is no dedicated South America zone scene, so for now I add SouthAmerica as a fall-through next to Europe in both switches. It reuses LevelSelectZoneEurope, the "Europe" child and the same Y bounds. Writing a separate branch would only copy that code. Both switches have to change together, or the scene loads but the zone never shows.

The test unlocks South America through Save and taps Play. It taps RightButton twice and checks that the info title reads "Zone 3: South America", which confirms it has landed on the right location. Then it taps Play again. It asserts that the LevelSelect object is gone, that LevelSelectZoneEurope/Europe/BG is shown, and that no exceptions were thrown.